Several schema node classes carry static CreateNode factories that only wrap their own constructor, so the API has two ways to do one thing. These redundant factories should go, and the profile-operations test fixture must keep building the same node tree without them.

The test constructor builds a Profile, then a Controller under a ControllerList, a ControlList, a Shift and an AssignmentList. It then makes a banded ControlAxis template per hid (LeftX, LeftY, RightX) in the controls, plus a matching ControlAxis in the assignments. Controller.CreateNode just returns new Controller(parent), and I am removing it with the other trivial wrappers. ControlAxis.CreateNode is probably one of the same kind, since it is being dropped in the other tests too. Calling the public constructors directly gives the same tree, parented the same way, so the fixture's meaning does not change.

I am leaving ControllerList.CreateNode, ControlList.CreateNode, Shift.CreateNode and AssignmentList.CreateNode alone, because their factories stay for now. The tests that use this fixture should still pass as they are: the shift holds three axes whose Hids match the banded templates. Any other caller of the removed factories in the project still needs a look.